Users whose username or password contains accented letters, such as "niccolò.bianchi", cannot log in. Those characters are mangled before the credentials reach the server, so a correct account is rejected as invalid. Credentials with non-ASCII characters should be sent exactly as typed, so that these users can sign in.

Right now the login code joins loginVm.Username and loginVm.Password with a colon, converts them to bytes with Encoding.ASCII, Base64-encodes the result, and places it in the auth header after loginAuthHeaderPrefix. The ASCII encoder replaces every character outside ASCII with "?", so "niccolò" reaches the server as "niccol?". The account lookup then fails. Changing to Encoding.UTF8 is the simplest fix and probably matches what the server decodes. The other choice, the Latin-1 code page, would handle Italian letters, but it would still lose anything outside that set. For plain ASCII input the UTF-8 bytes are identical, so existing headers such as "YTpi" for "a:b" stay the same. The behaviour with a null loginVm also stays the same.

The comment has to say UTF-8 now. A test should rename a seeded user to an accented username, log in with the matching password, and check that the home page loads with the right title.